In time mode, the time the app spends in the background is always subtracted from the countdown. This happens even when no challenge is running, and it includes the time spent watching an ad before continuing. Players then start or resume with less time than they should. Only background time during an active challenge should count.

Right now, when the app returns to the foreground, the pause handler takes Time.realtimeSinceStartup and subtracts the stored p_time. It then takes that difference off time with no condition. The existing comment already assumes Update ends the challenge only "if one is running", so a pause outside a challenge still drains the value. I want to guard the subtraction with isStartChallenge. That way only a running challenge pays for background time, and going below zero still lets Update end it on the next frame.

The ad case is subtler. Watching the ad probably sends the app to the background, and p_time keeps the moment it left. When the continue path sets isStartChallenge true and resets time to 20f + level * 3.5f, the return-to-foreground handler could then subtract the whole ad duration from the fresh countdown. Resetting p_time to now in that path prevents this. A test should cover a pause with no challenge running, which leaves time unchanged, and a continue after the ad, which gives the full new time.